In the Document class, the error handlers for the database save path and for MakeThumbnailDefault reach the exception logger through the short name Log.LogException. That name is not anchored, so it can resolve to something else or fail to resolve when the surrounding namespaces or imports change. Logging must keep reaching GartaNia.Fundamentals.Model.Log.LogException reliably, because these catch blocks are the only record of those failures.

Two catch blocks in Partial Public Class Document build a message and wrap ex in an Exception named exeption. They call Log.LogException.LogFromService with DatabaseProvider, the message plus ex.ToString, and ExceptionType.Server, then rethrow with a bare Throw. The ExceptionType argument is already written out in full as GartaNia.Fundamentals.Model.Log.ExceptionType.Server. The logger itself is reached only through the partial name Log.LogException. That name depends on where the class sits and what is imported. If another Log gets into scope, or the imports change, the call can break or bind to the wrong member.

I'm going to write the call out in full as GartaNia.Fundamentals.Model.Log.LogException.LogFromService. That matches the argument next to it and the same fix going into the signing, file-rollout and statistics providers. Adding an Imports alias would be another option, but it would still depend on file-level setup, and the other files avoid that. The arguments, the bare Throw and the Finally blocks stay as they are. There is nothing new for a test to assert. The main check is that the project compiles, and that a forced database failure still writes a Server entry and still rethrows the original exception.